In TwinklingButton, the pulsing animation stores the button's current scale in a field called `Timer` and its growth direction in a field called `d`. Neither name says what the value is, so the Update logic is hard to follow. Readers should be able to read the script without decoding it, and the behaviour must stay exactly the same.

Each frame, Update changes `Timer` by Time.deltaTime * 0.1f * d. When the value drops below 0.95f it is clamped to 0.95f and `d` flips sign. When it rises above 1.05f it is clamped to 1.05f and `d` flips again. The value then goes into transform.localScale on x and y, with z fixed at 1. So `Timer` is not a timer at all; it is the scale factor. `d` is the sign that decides whether the button shrinks or grows. The Chinese comment on `d` hints at this, but the name does not. I am renaming them to `scale` and `direction`.

This is a pure rename. The initial value of 1.2f, the 0.1f rate, the 0.95f/1.05f bounds and the clamp-then-flip order all stay as they are. The comments stay too. One quirk remains: because the start value of 1.2f is above the upper bound, the first frame jumps the scale straight down to 1.05f. Both fields are private, so no other code can reference them, and without [SerializeField] Unity does not serialize them into a scene or prefab. A test would confirm the scale still oscillates between 0.95 and 1.05.